The COM database layer has several small spelling mistakes that show up to anyone reading or calling it. The parameter of SetNotificationObject is spelled "notificationObbject" in both the interface and the class, so client tooling shows the typo. A local variable in GetImporter has a confusing name. Two cache-clearing comments read "Albtem" and "Tracj". Please tidy these up without changing any behaviour.

SetNotificationObject takes a parameter named notificationObbject and stores it in internalNotificationObject. Passing null turns notifications off, because both notification paths check for null first. The same misspelling is in the interface declaration, so I rename it in both places. Parameter names are part of what COM clients see in type information and IntelliSense, so the two should agree. Renaming a parameter does not change the call signature or positional callers. Callers that pass the argument by name would probably need updating, and that is worth a search. In GetImporter, the local anIntClientImporter is a new BradevexDBImporter that copies only ImporterName and Filename from the framework's importer. "Int" adds nothing to the name, so I call it aClientImporter. It stays a fresh copy, and changes made to it still do not reach the framework. The switch that clears paging caches has comments "Search Albtem cache" and "Search Tracj cache", which I correct to Album and Track. Case numbers and the lists they clear stay the same.

I am not restructuring anything, because the aim is cosmetic. All edits are renames or comment fixes, so no test should change behaviour. A build, plus the existing tests that call SetNotificationObject and GetImporter, is enough to confirm nothing moved.